Two code-insight behaviours lack test coverage. A vulnerability whose target names the ssh form of the repository's https remote, with no commit, should resolve to the working-tree file at its line. An insight that is dismissed and then refreshed should stay out of the editor, and restoring it should bring it back immediately, without another refresh.

The tests already check that a target can go to its source and that nothing shows in the editor range for `fixture.OrderService`. They do not check how a target's repository URL is matched against the local clone. A vulnerability target probably carries the ssh spelling of the remote and no commit. That case should still land on the working-tree file, `src/Shop/Payments/PaymentStore.cs` under `fixture.RepositoryPath`, at line 16, rather than failing to resolve. I'll pick `ins-vuln-1` out of `manager.CodeInsights` and compare its first target's `Location` with that `SourceLocation`.

For dismissal, the danger is that a cache refresh rebuilds the editor's index without the dismissed insight. Restoring would then leave it missing until the next refresh. So the test should call `UpdateCacheAsync` with the prod environment, the default timeframe and no extra input while the insight is dismissed, then run `RestoreCommand` and check that it is visible again. The other link changes route log navigation through `TryNavigateToDatadog`. That is separate from this file.